When a player watches a cross-server league match, the watch screen never shows how many people are spectating. The server sends the count, and the regular guild war fight view shows it on its map, but on the watch screen the count label under the map stays unfilled. The count should show there too, matching the fight view. Watch mode also has no test: nothing checks that it opens, asks for the match, shows both guilds and their members, follows a member, quits, or gives way to the fight view when watch mode ends.

CrossLeagueWatchMatchPanel registers for two manager callbacks in OnRegisterMsg, crossLeagueWatchMatchInfoCallBack and crossFightCountDownCallBack, and removes both in OnUnRegisterMsg. From the match info messages it fills the guild names, servers, kill, tower and boss counters, the member grids and the match time. The prefab has a label at BottomPart/MapFrame/offest/lblWatchCount, but the panel holds no reference to it and nothing writes to it. The spectator count comes in as sub-message 8 of custom 2016, and the manager probably hands it to crossLeagueWatchNumberShowCallBack, which the fight view's map already uses. The watch panel never subscribes to that callback, so the count is dropped for as long as the watch screen is up.

The fix stays inside the panel. I'll fetch the label in the same block where the other children are looked up and keep it as a field. I'll add a handler on crossLeagueWatchNumberShowCallBack that reads the int at slot 3, the slot the fight view's map reads, and writes it to the label. I considered routing the count through the existing match info handler, but it comes in on its own callback, and reusing the fight view's slot keeps the two screens consistent. Append and remove must stay paired in OnRegisterMsg and OnUnRegisterMsg. Otherwise a closed panel keeps a stale subscription and later writes to a destroyed label. The handler also skips any message whose first argument is not a VarList, rather than throwing.

The test needs care. It goes in GuildCrossTests and drives the whole watch flow with server messages. Sending 2016 with 4 and 1 should open the watch panel, which then asks for custom 1128 i:1 and i:2. Sub-message 8 with 37 should show 37 in the new label. The guild message should fill the top counters. The number labels render digits as sprite names, so a left kill count of 12 reads as "gzr_1gzr_2". The members message should fill both grids with colour-coded names and an HP slider, where 800 of 1000 gives 0.8. Sub-message 6 should put Bob's revive time of 10 on his row.

Interaction matters too. Clicking a member's portrait should send custom 1128 i:4 with that member's full name, here "1_1_Ann". The quit button should send i:7. Then, with watch mode off and a GuildWarScene loaded, CrossGuildFightPanel should appear and the watch panel should be gone.

Nothing closes the fight view, and the war's scene test needs it closed. This test therefore has to run after that one. xunit orders a class's tests by the hashes of their ids, so the order depends on the method name, and I'll record that in the comment. The finally block turns watch mode off, returns to scene 1001 and waits for PlayerMainViewPanel, so a failure part way through doesn't leave the session in watch mode for the next test.